In the Fate section's charging drill effect, the charge fraction is held in a one-letter local named `p`. It drives the drill's tint, the core's size and the core's alpha. The name says nothing, and the same section has similar cryptic locals elsewhere, so the visuals are harder to read and tune than they should be. I want this local to have a descriptive name, with the behavior left exactly as it is.

The drill effect's per-frame update computes a charge fraction by clamping `age / Mathf.Max(0.05f, life - 0.4f)` to 0..1 and stores it in `p`. The comment already explains that this is progress over the charge time, without the 0.4-second tail. It is then used three times. It lerps `drill.color` from white toward a pale red. It scales `coreSize` from 1.5 to 4 times `scale`, before the sine pulse. It raises `core.color` alpha from 0.3 to 0.75. A reader meeting `p` in the color and size formulas has to scroll back to learn what it means. That is the whole problem.

I'll rename it to `progress`, which matches the comment. I'm not moving the expression into a helper or a property, because it is used only within this method, and a new member would spread the effect's logic for no benefit. The formula, the 0.05 floor, the 0.4 tail and the clamp all stay untouched. So do the other locals: `scale`, `frame`, `size`, `wobble` and `mid`. They already read fine.

The risk is a missed use that still refers to `p`. The compiler would catch that, but not if a local named `p` in the ring loop picked it up, so I'll check the rest of the method, including the ring section, for any later reference. The same cleanup applies to the section's other cryptic locals, such as the petal break time, the gauge scale, the terrain cast distance and the tracked velocity. No test should change. Any existing visual or snapshot check should give identical results, since the values are the same.